When one of the shop tests runs first in a fresh test process, it reads and changes save data before the game has booted. That can touch the player's real save, and it makes results depend on test order. Every test should start from a booted game that uses a throwaway save folder.

Right now `Scene.Boot()` does two things: it points `UNITY_PERSISTENT_DATA_PATH` at a fresh temp folder, and it loads the Global scene. Its `_Booted` guard makes it run only once. The shop tests open by poking `ArchiveManager.Instance.GetArchiveData(0)` and `PlayerSys.Instance`, and only later call helpers like `Scene.SetGold` or `OpenSkins`, which probably boot. xUnit does not promise test order. So if `ASkinIsBoughtWithGoldThenEquipped`, `TooLittleGoldShowsDialog102AndBuysNothing` or `AnOwnedSkinIsEquippedAndItsNewMarkCleared` runs first, the archive singleton may come up before the env var is set and before Global exists. The same pattern shows up in the menu and endless tests.

I'm taking two steps. First, I'm moving the temp-folder setup into a module initializer, so no test code can ever see the real save path. Second, I'm calling `Scene.Boot()` at the top of each test that touches state before anything else boots. Because Boot returns early once `_Booted` is true, the extra calls cost nothing. I considered making the archive or player singletons boot themselves lazily, but that would put test concerns into game code.

A test should pin down two things. A shop test run on its own has to pass. Nothing should be written outside the temp folder.